DevDash polls for IIS Express, w3wp and Visual Studio processes on every scan. The Process objects it gets back are never disposed, so each scan leaves native handles open until the garbage collector happens to finalize them. On a dashboard that runs for hours, the handle count keeps creeping up. The scan should release the handles it acquires once the pass is finished, and tracking behaviour should stay the same.

Right now each scan calls Process.GetProcessesByName for "iisexpress", "w3wp" and "devenv" and iterates the results inline. The iisexpress loop filters on StartTime, and reading that opens a native process handle. The other loops probably read properties that do the same. Nothing disposes these Process instances, so the handles live until finalization. Since the scan repeats for the life of the app, that is a steady leak. TrackedProcesses stores process.Id and a WebserverInfo. As far as I can tell it does not store the Process object itself, so disposing after the loop should be fine. It still needs a check that WebserverInfo holds no reference to the Process.

I'm pulling each GetProcessesByName result into a local array and disposing every element after its loop finishes. I'm not wrapping each iteration in a using block. The iisexpress loop runs over a Where filter, so a using inside the loop would miss the processes filtered out by the StartTime check, and those have already had StartTime read. Disposing the whole array covers them. The w3wp loop sits inside the _w3wpAccessDenied guard, so its dispose goes inside that guard too. One edge case is that an exception escaping a loop would skip the dispose. The w3wp body has its own try/catch, but the other two loops don't, so a try/finally may be worth adding later. A test should check that every returned Process gets disposed, including filtered-out ones, and that TrackedProcesses contents are unchanged.